When a notification with a "Don't ask again" checkbox is showing and the user ticks the box, the tick gets lost if the notification changes, for example when Processing is set, or if a higher-priority notification preempts it. The user's choice should survive both cases and end up on the notification.

Right now the view model keeps CheckBoxIsChecked as its own state. When the visible notification raises Changed, WhenNotificationChanges calls LoadUserInterfaceProperties(notification). That reload probably takes the checkbox value from the notification, and the notification never learned about the tick. So the reload overwrites the user's choice. Preemption has the same flaw. We unsubscribe from the visible notification and push it back to the front of the queue, but its CheckBoxIsChecked is still stale. When it is shown again, or when the caller reads it after dismissal, the tick is gone.

My fix copies the view model's CheckBoxIsChecked onto the notification at both points: just before the reload in the change handler, and while unsubscribing during preemption. I'm not binding two-way or pushing on every toggle, because those two moments are the only places the notification's value gets read back, so this keeps the change small. Tests should tick the box and then trigger a change (Processing, then Dismiss) and a preemption by a High-priority notification. Each test asserts that the notification's CheckBoxIsChecked is true at the end.